The ramp test scene has a camera, a sun, an input manager and the camera probes, but no driving canvas. The scene should carry the same dashboard, settings sheet and time-of-day setup that a tester's driving scene holds, so UI-dependent behaviour can be exercised on the ramp.

Right now the ramp scene builds the tilted box, the player camera, a sun light, an RCCP_InputManager object, the Probes object and the CrashProbe if that was built. It calls Host.Build.Sun() and throws away the light it returns. The shared dashboard builder needs that light, because its time-of-day component takes a sun. So I keep the returned Light and pass it into DashboardUI.Build. I don't build a second light, and I don't have the builder look one up by name. The same builder is used by the other driving scenes and the showroom, so the ramp gets the same canvas instead of a hand-made copy.

I place the call after the input manager exists and before the probes. The canvas is built inactive and all its fields are set before Awake, so order probably matters little here, but I still need to check whether the dashboard or the probes look each other up on start. A test should confirm that the ramp scene contains "RCCP Canvas" and "Time Of Day", that the time-of-day sun is the ramp's sun light, and that the camera probes still run.